The main form still uses the old form names for the calculator and the online policy import window. Closing the main form must close the calculator, and the import menu action must open the import window as a child of the main form. Both should work under the current form names.

Right now frmMain_FormClosing calls frmLICCalculator.Close() before Application.Exit() and End. ImportPolicyDataOnlineToolStripMenuItem_Click sets frmPolicyImport.MdiParent to Me and calls Show. The forms are being renamed to frmCalc and frmImportPolicy. A new frmImportPolicy class is coming in with them, so the old names probably won't resolve once that is done. The simplest fix is to point both references at the new default instances and keep the same behaviour: close the calculator on exit, and show the import form as an MDI child.

I could add aliases or wrappers under the old names, but that would leave two names for one form. It is cleaner to rename wherever the forms are used. Other places in the project that refer to frmLICCalculator or frmPolicyImport still need a search.

The import handler has no Handles clause, so I still need to check where it is wired up. To test, build the project, then close the main form and confirm the calculator goes away. Also open the import item and confirm the window appears inside the MDI parent.